The sort over wave data in PN_P_WaveData holds the array length in a local named `num`. The name is vague next to `index` and the wave numbers. Rename it so it reads as the count of waves. Sorting behaviour must stay exactly the same.

After collecting a group's waves into `ret`, the method stores `ret.Length` in a local called `num`. It then runs a quadratic exchange sort, swapping `ret[i]` and `ret[j]` whenever `ret[j].index < ret[i].index`. The problem is only one of naming. The comment just above talks about "wave number", and `num` reads like it could be a wave number too, when it is really the number of waves in the array. The project's other locals seem to use a `t` prefix for temporaries, so I'll call it `tWaveCount`.

This is a pure rename. The outer loop still runs to `tWaveCount - 1` and the inner loop still runs to `tWaveCount`, so the bounds and the comparison are unchanged. An empty or single-element array still skips the loops. I could have used `ret.Length` directly and dropped the local, but keeping a named count is clearer. No other files reference this local. The comment's example input of 3,1,2 should still give 1,2,3.